In the save file upgraders, local variable names read wrong. The fixed default options and quests that a new save starts with are called oldOptions and oldQuests, as if they came from the old save. The V2 upgrader also uses unclear names like saveOneFormat and tmp. Rename them so the code says what it does. Behaviour must not change.

In SaveFileUpgraderV3, the method builds a fresh SaveDataV2 from fixed values. It makes an OptionsSaveDataV2 with QualityOptionSetting.Unspecified, 2, true, false, false and a QuestSaveDataV2 with "1.0", null, 0, 0. It stores them in oldOptions and oldQuests. Nothing is read from an earlier save here, so "old" misleads. The nearby comment even talks about option defaults that differ from the V2 upgrader's. I'll rename them to defaultOptions and defaultQuests and pass those names into the SaveDataV2 constructor call. The argument values stay the same.

SaveFileUpgraderV2 uses the same oldOptions and oldQuests names for its own defaults, so I'll rename those to match. While there, saveOneFormat becomes oldSave, since that one really is the deserialized SaveDataV1, and tmp becomes characterData. This is a rename only. Existing upgrader tests should pass as they are. A useful check is that each upgrader still writes its own option defaults and that coins and currentCharacter still carry over in V2.